In the legacy editor, dismissing the Delete All confirmation with the Escape key should behave like answering No: nothing is erased and the next tap still fills a region. This path probably breaks today, leaving the canvas unresponsive after Escape, so users get stuck.

The legacy editor test already covers the paths out of the Delete All confirmation. Clicking No keeps the drawing and lets a tap fill again, Yes is exercised too, and closing the share panel is checked. Escape is not covered. It is another way to leave the confirmation, and I suspect it only hides the panel. It probably skips whatever the No handler restores, such as the flag or overlay that keeps taps from reaching the drawing area. I still need to check how Escape reaches that dialog. The fix should send Escape through the same close path as No rather than add a separate reset, so the two cannot drift apart.

The test extends the existing scenario instead of adding a new one, so Escape is checked after the No, Yes and share steps. It opens Delete All, presses Escape and taps at a fresh spot at 85,60. The drawn count must go from two to three. That shows the tap fills, and it also shows Escape erased nothing, so Escape acts as No, not Yes.